The barrel weapon script is hard to follow because its local names say the wrong thing. The variable called `myCar` holds the car that was hit, not the local player's car. `bangCar` holds the barrel owner, meaning the bomber. `player` holds a view ID, not a player. `colPlayers` holds usernames. `iq` is an unexplained counter. Anyone reading the damage or message code can easily swap victim and attacker. The names should say what each value is: hit car, bomber car, owner view ID, hit usernames. Barrel and gas explosions must behave exactly as they do now.

The script spreads a barrel's explosion across a few steps. On a trigger hit, or in `startGasBang`, it takes the owner's view ID from `myPlayer`. If there is no owner it uses -1. It then forwards that ID through `bangBarrel` or a raised event. The handler that follows walks `ModeController.instance.carsGO`. It picks out the car whose view ID equals `bangPlayerID` and the car whose view ID equals `enemyPlayerID`, damages the first, and credits the second. The gas variant collects every car caught in an overlap sphere. It damages each one and builds a comma-joined list of usernames for the owner's message.

The trouble is naming, not logic. The car matched on `bangPlayerID` gets the damage and its username goes into the message, yet it is called `myCar`. The car matched on `enemyPlayerID` is passed as the attacker to `setDamage`, yet it is called `bangCar`. Someone adding a kill feed or a team check would very likely pass the wrong one. `player` is an int view ID, `colPlayers` is a list of strings, and `iq` says nothing at all. I want `ownerViewID`, `hitCar`, `bomberCar`, `hitUsernames` and `joinedCount` instead. I also want to update the comments that mention `myCar`, so they don't drift from the code.

I am keeping this to local renames. I am not renaming the method parameters `bangPlayerID` and `enemyPlayerID`, even though they are just as unclear. They are probably tied to the event or RPC call sites and their argument order, and I'd rather check those separately than mix them into this pass. The join loop could collapse into a single string join, and `joinedCount` always equals `i + 1`. I am still leaving the loop's structure alone and only giving the counter an honest name, so that this stays a behaviour-free refactor. The one small cleanup is dropping the `"" +` before `userNames` in the gas message. `userNames` starts as `string.Empty` and is only ever appended to, so it is never null, and the argument is the same string either way. The `"" +` on the username in the barrel path can stay, since I'm not tracing whether that field can be null.

The edge cases must survive as they are. The -1 sentinel for a missing owner is still produced in both places. A null `hitCar` still skips the damage and the hit message. A null `bomberCar` is still passed through to `setDamage` as before. In the gas path, no message appears when the list is empty, and the plural flag is still true only when more than one name was collected. Only the human owner, not bots, still clears the barrel from `Weapon_BarrelController` and sees the message.

Nothing outside this class should need to change, because every renamed identifier is local to a method. The public methods and the event content order stay the same: barrel ID first, then the owner ID as a string. Still, I'll search the project for anything that reaches these names via reflection or serialization, just to be sure.

For tests, a plain barrel hit should damage the car whose ID was sent as the victim and credit the car sent as the bomber, not the other way round. That is exactly the mix-up the old names invited. A gas blast over two cars named "a" and "b" should produce "a,b" with the plural flag set. One car should produce just that name without it, and no cars should produce no message. A barrel with no owner should send -1.